In US and SI units the load distribution tool reports wrong reactions. The deck width A gets a different unit treatment from the beam positions and load offsets, which are used exactly as typed. On top of that, the reactions and their sum are scaled by a factor on output even though the loads were entered in kips or kN. With US units the sum of reactions does not equal the applied load. Every dimension should stay in the unit the user typed, and reactions should print in the unit of the loads. Statics should then close in every unit system.

Right now the code that reads the deck width converts A to centimetres. Under "US" it multiplies the typed value by 2.54, and under "SI" it multiplies by 0.1. Under "MKS" it takes the value as typed, and any unknown unit string leaves A at 0. The beam positions X and load offsets e in the grids are not converted that way, so under US and SI the half-width A/2 and the positions are in different units. Every offset from the centre line comes out wrong. The output loop then prints each entry of lista1, plus the label line for suma1, unchanged under MKS, divided by 0.453592 under US and divided by 0.101972 under SI. As far as this routine goes, the loads are never multiplied by those factors on the way in, so the division probably just rescales a result that was already in kips or kN. The sum of reactions then stops matching the sum of the applied loads.

One alternative the code suggests is to finish the conversion: bring X, e and the loads into cm and tonnes too, then convert back for display. That adds three more places that must agree on their factors. The reactions depend only on ratios of distances and are linear in the loads, so working in whatever unit was typed gives the right answer as long as everything shares that unit. I'll drop the multiplication on A and the division on lista1 and suma1. The branch structure and the [T], [k] and [kN] labels stay as they are. The comments that describe the conversion need rewording. The note that echoes txta_804.Text as typed is already correct, but its remark about "the converted A" no longer applies.

For edge cases, MKS behaviour doesn't change at all. An unrecognised unit string still leaves A at 0 and prints nothing in the reaction loop, which I'm not touching here. Format strings stay the same.

A test should run under US units with round, hand-checkable numbers. I'll use A = 330 in, beams at 48, 126, 204 and 282, and loads of 26 k at e = 80 and 16 k at e = 255. The offsets from A/2 = 165 are ±117 and ±39, so Σx² = 30420, and the loads sit at -85 and 90. The expected reactions are 13.462, 11.487, 9.513 and 7.538, with "Sum of reactions Ri [k] = 42.000". The test must reset the unit setting to MKS afterwards so it doesn't affect other tests.